The inverter detail window leaks its subscriptions. Each time a registration is assigned, the window subscribes to the inverter's StatusChanged and SettingChanged events and never unsubscribes. If a different registration is assigned, the old inverter keeps calling into the window, and after the window is disposed the inverter still holds a reference to it and keeps raising handlers on a dead form. Separately, the "storeview" and "refresh" commands crash when no view tab is active. Both commands should work cleanly in that state.

Today the method that takes a registration sets Registration, calls SetTitle, replaces Inverter with Registration.Inverter, and then adds StatusChanged and SettingChanged handlers to it. Nothing ever removes those handlers. Reassigning a registration therefore leaves the previous inverter wired to this window. Disposing the window leaves the current inverter holding the form alive, and the inverter can still fire handlers into it. I want a small handler, DetachInverter, with the signature (object, EventArgs). It removes both handlers from the current Inverter if one is set.

I call DetachInverter just before Inverter is replaced, so that it acts on the old inverter. I also hook it to the form's Disposed event. Because the setup can run more than once, I remove that Disposed handler before adding it again, so it is attached only once. Giving it the EventHandler signature lets the same method serve both the direct call (this, EventArgs.Empty) and the event. A null check covers the first assignment, when no inverter exists yet.

The command handler calls GetActiveViewControl() and uses the result without checking it. With no active view, which is probably possible when the inverter type returns no views, "storeview" and "refresh" throw. I add null checks so StoreSettings and SetTitle still run. Tests should confirm three things. After reassignment, the old inverter's events no longer reach the window. After Dispose, neither event fires into the window. Both commands succeed with no active view.